The classic game editor only half works. After the new-game dialog creates a game, the editor opens without remembering which file that game lives in. Opening the editor with a path does not load anything. The Map and Load buttons do nothing. Saving through the save dialog is never written back to the game. Back opens the classic mode menu but leaves the editor open too. The editor should be tied to a real game file: it loads the game, shows and saves it, opens its map, and closes cleanly.

Right now the new-game path writes `gameInfo` to the dialog's "game-path" and then calls `Open(string.Empty, closeOthers)`, so the file location is thrown away. `Open(path, closeOthers)` itself ignores `path` and only calls `base.Open`. `OnMapClicked` and `OnLoadClicked` are empty. `OnBackClicked` only calls `UI.Open<ClassicModeView>()` and never closes this view. Nothing here listens to the save dialog.

I'll keep the current file in a `gamePath` field. `Open` stores the path and then runs the load handler, which parses the file into `gameInfo` and puts `gameName` in `titleLabel`. The new-game flow then just passes the real "game-path". Because that file was written a moment earlier, reloading it gives the same data. The title assignment after `Open` can stay as a harmless repeat. Loading from disk rather than trusting the in-memory object means opening an existing game works through the same entry point. The catch is that an empty or bad path now reaches `FileManager.ReadFile`, so any other callers of `Open` still need a look. The Load button now re-reads the current file; it does not offer a choice of file.

`FileSaveView` is shared, so I subscribe to its `OnSave` once during setup. The handler acts only while this view `IsOpen`: it takes the chosen path as the new `gamePath` and writes the formatted JSON there. The Map button opens `CustomGameMapView` with `gameInfo.ToJson()` and `closeOthers` false, so the editor stays underneath. Back calls `Close()` before opening the menu. Tests should check that opening with a path loads that file's name into the title, and that a save made while the editor is closed writes nothing. A save while it is open should move `gamePath` and write there, and Back should leave the editor closed.